The fireplace test is flaky. It runs for a fixed 30 seconds and then expects the pony's combined Fun, Rest and Health to have risen. The fire raises a random need on an irregular tick, so the test sometimes fails for no real reason. It should reliably confirm that the fire raises a need.

Right now the test lowers only Fun by 5 before putting the pony in the fire's trigger. It then runs a fixed 30 seconds and checks that the sum of Fun, Rest and Health went up. From the comment I'm adding, the fire ticks every 4 to 7 seconds and picks a need at random to raise. If the pick lands on a need that is already full, the sum probably doesn't move. Over a fixed window that can leave the assertion false even though the fireplace works.

I'll also lower Rest by 5, so two of the three needs have room to grow. Then I'll replace the fixed run with Program.RunUntil, giving it the same sum condition and a 90 second cap, and assert on what it returns. That way the test passes as soon as the first gain happens. It fails only if no gain shows up within the cap, which keeps it fast in the normal case and lets a real failure still fail. Health may still be full, so an early tick can be wasted, but the longer cap absorbs that. The rest of the test stays as it is: turning the fire off afterwards and checking UnityHost.Exceptions.